When a view's text property value contains a double quote, the IL text written for it is broken. The string literal closes at that quote, and the rest of the value spills into the IL. Text values with embedded quotes should come out as one intact string literal.

Today WritePropertyValue checks whether valueType is a TextTypeDefinition. If it is, it writes the name, an equals sign and the value in double quotes, with the value passed straight into WriteLine. The method's own comment admits that nothing is escaped. A value like Say "hi" now therefore ends the literal after Say. Other value types go through the normal branch, and I leave that branch alone.

The smallest fix is to escape each double quote as a backslash and a quote inside the text branch before formatting. That matches the escaping the consuming IL reader probably expects, though I should check its string grammar. A backslash already in the value stays unescaped, so a value ending in a backslash could still upset the closing quote. I'll note that rather than widen the change. I also need to update the comment. A test should write Caption with an embedded-quote value through ViewElementPackILTextWriter and assert the exact escaped single-literal output.